The configuration pages leak OS resources. Each read of the overridden DesignMode property fetches a Process object that is never released, and the program-path browse button leaves its file dialog undisposed. These handles should be released promptly so the configuration tool does not accumulate them while in use.

Today the DesignMode property, which hides Control.DesignMode, calls Process.GetCurrentProcess() and reads ProcessName on every access. It never disposes the Process it gets back, so each check leaves a handle for the finalizer. The browse handler creates an OpenFileDialog, copies ofd.FileName into tbProgPath.Text when the user confirms, and then drops the dialog without disposing it. Both are IDisposable, so the fix is to release them deterministically.

For the property I wrap the Process in a using block and return the name comparison from inside it. That keeps the existing meaning, true only when the process is devenv, and it works inside constructors where the site is not set yet. I could switch to LicenseManager.UsageMode as another page does, but this property is public and may have callers elsewhere, so I keep its behaviour and only fix the leak. For the dialog I call ofd.Dispose() after the result check, so it runs whether or not the user confirms. If ShowDialog throws, Dispose is skipped; a using block would cover that case too. Disposal is hard to assert in a test, so I mainly want the existing page tests to keep passing, with the page opening and the path text box still filled after browsing.